Saving a boot log fails today. A LogSet of type BOOT has no file name, so SaveLogFile tries to write into the log folder path itself and throws. Boot logs should be saved to disk like the other log types, in the set's dated folder.

In the LogSet constructor, a switch on LogType sets file_name for each type. The ERROR case, for example, gets "error_log.txt". The BOOT case only breaks, and a comment there says SaveLogFile then writes into the folder path and fails. So every boot LogSet can be built and can buffer data, but it can never be saved. The simplest fix that fits the existing pattern is to give BOOT its own name, "boot_log.txt", next to the others. Another option would be a guard in SaveLogFile that skips or rejects an empty file_name, but that only hides the missing case and still loses boot logs. Once BOOT has a name, the comment is stale and goes.

In the existing Modbus test I add a round trip. It builds a BOOT LogSet named "20261203_0600" and sets the device ID. It feeds "boot,ok\n" through SaveLogBuffer from a MemoryStream, calls SaveLogFile, and reads back folder/20261203_0600/boot_log.txt. That checks the exact path and that the content comes through byte for byte, including the trailing newline.